The label control in FenreLor.Controls cannot draw a plain line outline. The pre-package label editor shows each field as a dotted outline, so it needs a way to set the outline's line style on the label. With no style chosen, the label should look exactly as it does today.

Right now OnPaint draws the text (wrapped when WrapToLine is set), then the optional Icon, then MetroBorder.Draw with Border and BorderColor. Nothing in that path draws a dotted or dashed outline. The pre-package editor fields want one, in the label's own colour. I'll add a BorderStyle property of type ButtonBorderStyle. After the MetroBorder call, when it isn't None, I'll paint the outline with ControlPaint.DrawBorder over ClientRectangle in ForeColor. Using ButtonBorderStyle lets me reuse ControlPaint instead of extending MetroBorder, which probably doesn't know about dots.

The name clashes with an inherited BorderStyle, so it needs `new`. I'll have to check how the base class uses its own BorderStyle. The default is None, so existing labels look the same. A test should check that None draws nothing extra and that Dotted draws along the ClientRectangle edges in ForeColor.